The Swimwear screen has two problems with bodywear styles. Its Panty Stretch list sits in its own group, but picking an entry does nothing: the settings keep the old stretch type and text, and the panties' stretch reduction is never worked out. A brand-new swimwear style also opens drafted under different rules than the same style picked from the style list. The Maillot comes up with an Unfitted waist and no side seams. Picking a panty stretch should update the settings and redraft. A new style should be drafted exactly as if it had been picked from the list.

The handler at the top of the partial class runs before the screen's own Load. For a new style, meaning gbHideForm and gbLoadStyle are both False, it calls LoadBodywearDefaultsRecord(12), and Load's LoadDesignDefaultsRecord later copies those defaults into the settings. Nothing on the screen ever works out the panties' stretch reduction for the stretch the list shows. I'll call GetPantyStretchReduction right after the defaults. I'll place it before the early return that guards against adding the bodywear page twice, so it runs on every pass and not only on the first. The list starts at No Stretch, so index 0 is a valid stretch type and not an empty value. cmbPantyStretch also has no SelectedIndexChanged handler at all.

I'll write that handler in the same shape as the others in this file. It returns while bIsLoading is set, and also when SelectedIndex is below 0, because clearing the list should not write -1 into the settings. Otherwise it stores the index in udtSetting.PantyStretchType and the text in udtStyleText.PantyStretch, then calls EnableSettingsByStyle("PantyStretch"). I'm relying on that routine to recompute the reduction and redraft, as it presumably does for the other setting names; I need to confirm it handles "PantyStretch".

The new-style mismatch comes from Load applying 005's rules through SetSwimwearStyleOptions("Style"), which calls EnableSwimwearStyles. A pick in the style list goes through SetStyleOptions("Style") and ResetSwimwearStyles instead, and under those rules the Maillot's waist fit is Fitted. I could rewrite the Load path, but other screens probably share it. The narrower fix is to override OnLoad and, for a new style only, call SetStyleOptions("Style") after MyBase.OnLoad, so the draft follows the same route a pick takes. I'll read gbHideForm and gbLoadStyle before calling the base method, because Load probably changes them. Hidden forms and loaded styles keep their current path.

The tests should pin down three things. On a Bikini, the Panty Stretch list sits in the "Panty Stretch" group and is enabled. After switching its index, PantyStretchType and PantyStretch match the list, and PantyStretchReduction is greater than zero. A freshly opened swimwear screen starts on the Maillot and drafts closed front, back and crotch-panel pieces, both on the sample chart and on a bigger chart that has no design defaults of its own.